The month-to-year factor (one twelfth, written as 0.0833333333333333333333333333m) is typed out as a literal everywhere a benefit term, premium term or guaranteed period is checked against its validation range. The copies are easy to mistype and hard to find. The factor should be defined once and used the same way in every check.

In this file, two checks call BusinessUtil.SetDefaultValue with the factor written inline. One checks benefit.Term against sumInsuredRange and the other checks benefit.PremiumTerm against rng. Each adds an error such as "/QuoteBenefit/BenefitTermInvalidChanged" only when no earlier error exists and flagError is set. Other components repeat the same literal in their own SetDefaultValue calls, and also in the Math.Round that turns dataOut from months into years for the error message. If any copy ever differed by one digit, the reported terms would quietly disagree. I want one named decimal in Model.Constants that every caller refers to. Computing 1m/12 at each call site would still scatter the intent, and a constant keeps the value a compile-time decimal.

The constant has to hold exactly the same 28-digit decimal as the literal does now. That way the rounding, and so every default and message value, stays unchanged. The guaranteed-term default in the other component and the PolicyDetail checks need the same swap. A test should show that a term of 120 months is still reported as 10 and that a range of 60..480 months is still reported as 5..40.